In the strength report for a mounting schema, the bracket table's console-stress column compares the wrong stress value against the bracket's allowable R. The calculators never fill that value, so every bracket shows a stress of 0 and passes the check. The report should show the console stress the calculators actually compute, and judge it against R, so overstressed brackets are flagged.

The bracket table in the report builds stressOk from brRes.StressConsole1 <= brDB.R. It writes that same value into cell 5 through WordService.SetCheckingValue, and it folds the result into isCorrect. The calculators store the console stress under its unnumbered name, and that stored value is what StressConsole2 reads back. StressConsole1 therefore probably stays at its default. The check always passes, and the printed figure means nothing. I will read StressConsole2Max once into a local variable. The comparison and the text then both use that variable, so the printed number cannot disagree with the verdict. Renaming the properties on the result type would reach much further, and other consumers probably still rely on the current names. So I am leaving that alone. The anchor check does not change.

The test has to prove the real value reaches the document. It should report the schema itself rather than taking the first result. It should assert that StressConsole2Max of the first bracket result is greater than zero. It should also assert that the HTML contains "stress ≤ R" with that bracket's R.